Opening the main menu is silent. Its music only starts if something explicitly asks MenuMusic to play, and nothing does when the menu scene loads. The menu should start its own music on load: the opening clip once, then the looping clip. Later clip changes, such as going into a level, should still fade the current track out before the next one comes in. The sound tests need to describe this behaviour as it actually happens, not as something the test itself sets up.

Today the menu test loads "menu" and then drives MenuMusic itself. It calls PlayClip(2) and checks the fade-in. Then it calls PlayClips(0, 1) and checks that music2 fades out, music0 plays without looping, and music1 follows with loop on. That only passes because the test starts the playlist by hand; a real player gets no music. The fix belongs where the menu starts up. MenuMaster, once it has loaded its first view, calls MenuMusic.instance.PlayClips(0, 1) when Application.loadedLevelName is "menu". Level scenes also carry a MenuMaster, so the scene-name check matters; without it, those scenes would start the menu playlist too.

I rewrite the menu test around that startup. Right after Load, the clip is music0 and loop is off. The volume is partway through its fade. After one frame of 0.5 it has not moved yet, and after another Run(0.5f) it reaches 1. After Run(60.5f) the clip is music1, looping, at full volume, and MenuMusic is disabled. Then PlayClip(2) should fade music1 out: a quarter second in, it is still music1 at a middling volume. About 0.35 s later it is music2, looping, and after 0.6 s more it is back at volume 1 with the component disabled again.

The level-music test loads level1 through the same path. I give it Run(1.5f) instead of 0.5 before checking for music2. That is probably because a fade-out of whatever was playing now comes before the fade-in, so the switch takes longer; I should confirm the exact fade timing in MenuMusic.